In the car controls, lifting any finger anywhere on the screen stops the car as if the accelerator or brake had been released. If I hold the gas button and tap with another finger, the motor torque drops to zero and the gas press is lost. Braking has the same problem. This makes multi-touch play unreliable. A gas or brake press should end only when the finger that is actually holding that button lifts. Lifting an unrelated finger should leave the car's motor and braking state unchanged.

In Update, each touch is checked against gasButton.HitTest on TouchPhase.Moved, and that drives the motor. The release branch, though, fires on any touch whose phase is TouchPhase.Ended, as long as gasButton is non-null and the control menu is active. It never checks which finger that touch belongs to. So a second finger lifting elsewhere zeroes motorInputTouch and the wheel torques. The brake path has the same problem: its Ended branch turns off the smoke emitters and clears torque. Releases are never tied to the finger that pressed the button.

I will track the owning finger for each button. When a Moved touch hits gasButton I store t.fingerId in gasFinger, and I do the same for brakeButton with brakeFinger. Both start at -1, meaning no owner. The Ended branches then also require t.fingerId to match the stored id, and they reset it to -1 afterwards. An Ended touch from the owning finger still releases the button even if it lifted off the button, which matches the old release-anywhere behaviour for that one finger. I prefer this over hit-testing the release position, because sliding off a button before lifting would otherwise leave the car stuck accelerating. The grenade button has the same flaw and needs the same per-finger fix.

Tests should hold gas and brake, end a different finger somewhere else, and check that torque and smoke stay on. They should then end the owning touch and check that everything resets. They should also check that a held bomb press survives another finger lifting.